When the headless player boots the game through _Starter, nothing tells me what the boot actually configured. I can't see the frame rate, the vSync setting, or whether the BGM, SE and voice switches read from PlayerPrefs ended up on or off. Only the scene tree is visible. I'd like the player to report these right after startup, before it reads commands. I also want the scene dump to show every Text component on an object, not just the first one.

Right now the player registers the scenes, loads "_Starter", steps the loop for StartFrames and then goes straight into the command loop. Whatever Root and its init command did, such as setting Application.targetFrameRate and loading BGMSwitch, SESwitch and VoiceSwitch into the setting model, can only be seen indirectly. The tests pin the frame rate at 30 and check the mute behaviour, so a printed summary at boot would let a person driving the player confirm the same things by eye.

I'll write a small static report that finds the Root object and takes its context as a CrossContext. From that I can resolve ILocalSettingModel through the injectionBinder, so I read the same bound instance the game uses and don't build a new LocalSettingModel. The output is the frame rate, QualitySettings.vSyncCount and the three switches as on/off, printed with Console.Write right after the startup frames. There are two ways this can fail: no Root exists, or its context isn't a CrossContext. Both should produce a "no root context" line and must not throw, because the player has to keep running. Making the report public means a test could call it directly.

The tree dump currently takes GetComponent<Text>(), which shows only one Text per object. Iterating GetComponents<Text>() prints each one in order and prints nothing when there are none, so the null check is no longer needed. A test should cover the boot line after starting through _Starter and the no-Root fallback. It should also check that an object with two Text components shows both strings.